The seed spotlight test runs against today's real date, so whether the shipped spotlight's VIP seed is free depends on when the suite happens to run. Pin that test to dates inside and outside the spotlight window. Make moving the trusted clock a shared test helper.

Right now the life event test moves the clock by hand. It looks up the private m_ServerOffset field on ValidatedTime through reflection and sets it to the target date minus DateTime.Now. Its finally block resets the offset to TimeSpan.Zero. The spotlight test never touches the clock, so it checks the shipped spotlight against whatever day it is. That makes it fragile, and it never checks the case outside the window. I would rather not copy the reflection trick into a second test. I'm moving it into TestScene as MoveClockTo(date), next to the existing Field helper, and letting both tests call it.

Going back is now MoveClockTo(DateTime.Now). That works out to almost exactly a zero offset, so the restore behaves the same as before. The spotlight test sets 2026-12-20 before it builds the launch scene, which puts it inside the window. Then it moves to 2027-02-15. There it should check that Refresh() returns true and that ActiveSpotlightSeed is null, and finally put the clock back. Those are the same dates the life event test already uses for candle night and for the empty period.